DataProviderFactory exposes one shared static Instance, but its per-type cache of data provider types is created lazily and read and written with no synchronisation. When several reports process data at the same time, the first calls can race: the cache can be created twice or corrupted mid-write. Concurrent use of the shared factory should give consistent provider types without intermittent failures.

Today GetDataProviderTypeCached checks whether typeMappings is null and, if so, assigns a new Dictionary. It then calls TryGetValue on it and, on a miss, computes the type with GetDataProviderType and stores it. Because Instance is a shared static, two threads can each see null and each assign a dictionary, which loses entries. Worse, they can both write into a plain Dictionary at once, which is not safe for concurrent writers and can leave its internal state broken. The field's own comment already notes this race.

I'll add a private readonly lock object and wrap the whole method body in a lock on it. That covers the lazy creation, the lookup and the insert together. I could use a ConcurrentDictionary or Lazy, but a single lock is the smallest change and keeps the existing "only cache non-null results" behaviour exactly. GetDataProviderType now runs while the lock is held, which serialises first lookups. That seems acceptable because the work is per type and cached afterwards. I'll update the field comment to name the lock. A test should call the shared Instance from many threads at once with mixed component types and check that each call returns the expected provider type and that nothing throws.